When a web user opens a record that belongs to another member, the page should refuse with the "你没有操作的权限！" alert. Today that refusal is skipped whenever the site is reached through a localhost address. Local runs should enforce the same ownership rule as every other host, so developers see the real behaviour.

Right now, after loading the row, the page compares row["MemberID"] with Session["WEBUserID"]. It only refuses when the user is a web user (WEBUserID set, UserID null), the IDs differ, and Request.Url.Authority does not contain "localhost". The host test is the only thing that lets a mismatched user through, so the fix is to drop that clause. I considered replacing it with a configuration switch. I rejected that, because the point is that the ownership rule should not depend on where the site runs.

The other clauses stay as they are. Administrators, who have Session["UserID"] set, still pass. Sessions without WEBUserID are still not refused here. The same localhost exception exists in the Review page's Creator check and in the QualeRa page's MemberID check, so I remove it there too to keep the pages consistent. A test should run on localhost with these cases:
- a web user opening another member's record gets the alert;
- the same user opening their own record loads normally;
- an admin session loads any record.